The battle result screen and the star system both loop over a hard-coded 3 when handling a battle's star conditions. The per-battle star count should come from one shared definition, so the screens stay consistent if that number ever changes.

Right now Lite_BattleResult loops over a literal 3 in two places. One copies each star label from ThreeStarHandler.myThreeStarSystem and resets every star to off. The other counts how many entries in isReachedList are true. ThreeStarSystem.UpdateData uses the same literal when it reads the battle field's _starCondition and _starValue. The literal is a magic number repeated across files. If the per-battle star count ever differs from 3, these loops drift apart, and the result is either an out-of-range index or stars that are silently skipped.

I'll use GameDefine.OneBattleStarCount in all three loops rather than each array's Length. That keeps one authoritative count and avoids coupling to whichever array happens to be sized right. I still need to check that myStarLabel, isReachedList, starCondition, starValue and the data arrays are all sized to at least that count. A test should confirm the reached-star count and the label copying still match the current behaviour.